In the authentication-status check, the local variable that receives the result of GetAuthenticationStatus is named as if it were a token, but it holds a status structure. The name misleads anyone reading or maintaining the login flow and should describe what it actually contains.

The method calls idcrl.GetAuthenticationStatus with the identity, this.serviceName and 1, and gets back a ManagedIDCRL.IDCRL_STATUS_CURRENT through an out parameter. It then reads only hrRequestStatus from that value and compares it against 0x80048821 to decide whether UI is needed. The variable is called currentToken, even though nothing in it is used as a token. The type and the field read both describe a status. That mismatch invites confusion, especially in code that elsewhere probably does deal with real authentication tokens.

I am renaming it to currentStatus, which matches both the type name and the method name. The variable is local and used in only two places, the out argument and the hrRequestStatus read, so nothing outside this block needs updating. Behaviour does not change. There is no new logic for a test to pin down, and existing tests of this path should pass unchanged.